Scrolling the mouse wheel over the idle timeout slider in the timeouts dialog moves the slider, but the new value is never written to the device parameter. Dragging and keyboard use both commit the value. Wheel changes should commit too, so the device matches what the slider shows. The same gap affects the other commit-on-release sliders in these panes.

trackBarTimeout has three handlers. ValueChanged only updates idleTimeoutParameter.Value for the text box preview. The KeyUp handler and trackBarTimeout_MouseUp do the real commit, so dragging sends one update on release instead of one per step. A wheel scroll raises neither KeyUp nor MouseUp, so the slider moves and the commit never happens. The fix is to handle MouseWheel and reuse the MouseUp commit. I won't commit from ValueChanged, because that would bring back per-step writes during a drag. MouseWheel fires before the TrackBar applies the step. Reading trackBarTimeout.Value inside the wheel handler would therefore probably get the old value. So I'll queue the MouseUp handler with BeginInvoke, and it runs after the slider has moved.

The image quality, code size min/max (two panes) and rescan/reread delay sliders use the same pattern and need the same wiring. A test should scroll each slider and check that the parameter ends up holding the post-scroll value, not the previous one.